Our ordered dictionary in App.Collections does not behave like a standard IDictionary. Reading a missing key through the indexer fails with a null dereference instead of KeyNotFoundException. Assigning a missing key fails the same way instead of inserting. Removing a key/value pair removes it even when the value does not match. The keys collection's CopyTo throws instead of copying. Values drops duplicates and does not come back in key order. Callers relying on normal dictionary semantics get wrong results or crashes, so all of these should match the usual contract.

The indexer getter calls FindExact and then reads node.Value. FindExact returns null for an absent key, so a missing key ends in a null reference rather than the KeyNotFoundException callers expect. The setter has the same problem and never inserts. I'll have the getter throw KeyNotFoundException with an invariant-culture message naming the key type and the key. The setter will fall back to Add when no node exists, which gives the usual "update or insert" behaviour without a second insertion path. One edge case needs a look: building the message calls key.ToString(), so a null key would fail there. How Add and FindExact handle null keys still needs checking.

Remove(KeyValuePair) currently drops the entry by key alone. To honour ICollection<KeyValuePair> semantics it should first use TryGetValue and compare with EqualityComparer<TValue>.Default, and return false if the key is absent or the value differs. Otherwise it defers to Remove(key). The keys collection's CopyTo throws a generic "is ReadOnly" exception even though copying doesn't mutate anything. It should enumerate the owner and write each key starting at arrayIndex. I'm not adding bounds checks beyond what the array itself enforces.

Values builds a Dictionary<TValue, Boolean> and returns its keys. That collapses duplicates, loses key order and would also throw on a null value. A List<TValue> filled from the in-order enumerator gives Count items in ascending key order.

Tests should pin down these behaviours:
- A missing-key read throws KeyNotFoundException.
- A missing-key assignment inserts the entry.
- Pair removal with a mismatched value returns false and leaves the entry in place.
- Keys.CopyTo fills the array at the requested offset.
- Values with duplicate values has Count items in key order.